The storage tests' comments still point to requirement IDs such as "N1-N15" and "(N14)" that readers cannot trace anywhere. One comment also says "the original" without saying which one. The comments should explain themselves in plain words, so people maintaining the tests are not confused.

The StorageTests class summary reads "N1-N15: nearby chests, Remote WiFi chests and chest SORT." The comment on CoreCraftBuildHooks ends with "(N14)". Those labels look like numbers from a requirement list that no longer means anything to someone reading the test file. The summary and comment already say what is covered, so I can drop the labels and keep the sentences as they are. In the full-backpack crafting test, the comment says the backpack holds "what the original found when it started". "The original" is vague here. It means the game's own DoCrafting, the game routine itself rather than anything the mod does, so I will name it that way.

This is a comments-only cleanup, and no test behaviour changes. Other test files probably carry the same N-number labels, so I should search the project and reword them the same way. No new test is needed.